Concatenation gives inconsistent results. Sequence operands come out in one order and plain strings in the other. Folding a list of operands reverses the sequence order, and an empty second operand can leave a blank element. Concatenation should keep its operands in a single, consistent order, so that evaluated expressions are correct.

Right now `conc` handles the two kinds of operand differently. When either operand is a sequence, it builds the result from operand2's elements, then appends operand1's non-empty ones. The plain-string branch does the reverse: it writes operand1's characters, then operand2's. The fold over `opList` calls `conc(result, str)`. That happens to give the right order for strings, but for sequences it puts each new item ahead of what has already been built. In the sequence branch, only operand1's empty strings are skipped. So when the fold starts from an empty `result`, or an operand is "[]", a blank entry can probably slip in from operand2.

I'll make operand2-first the single convention, since the sequence branch and its comment already follow it. The string branch will write operand2 then operand1, and the fold will call `conc(str, result)` so accumulated content stays in front. Empty strings will also be dropped from operand2's list. Tests should check that folding several strings and several sequences keeps their input order, and that an empty starting value or "[]" adds no blank element.